The scene builder for the test harness attaches Image components by hand to page-view pages, game cells, their letter child and the Letter prefab. Images should be attached the same general way as everywhere else, so these objects end up with exactly one Image and builder cases stay minimal.

Right now the builder calls AddComponent<Image>() on each "PageN" child it creates under the page view's content. For "Prefabs/Game/Cell" it adds Image both to the cell background and to the "letter" child. It also has a "Prefabs/Game/Letter" case whose only job is adding an Image. These are one-off special cases. If Image components are probably supplied generically elsewhere, which I still need to confirm, these explicit calls either duplicate that work or leave a second Image on the object. So I am dropping them rather than adding guards that check whether an Image already exists.

Once its case is gone, "Prefabs/Game/Letter" falls through to the default branch, which resolves a type with Engine.FindType(name). I need to check that this does the right thing for that path and does not throw or attach the wrong component. Cell keeps its Cell component, its cellBg, and its letter wiring. A test should pin down that pages, cells, cell letters and Letter prefabs each carry one working Image, and that game-flow tests, such as solving a level and advancing, still pass.